From the main window, the sales invoice, purchase invoice, account opening balance, product opening stock and accounts entry commands do nothing useful. Some of them also lack a visible place on the ribbon. They should open their screens inside the main panel, the same way other screens open.

The sales and purchase voucher screens cannot just be shown bare. Before they load, they need to know which voucher table and type they serve and which ledger account applies. Otherwise they cannot number or save a voucher.

This matters because daily billing and stock setup start from these commands.

Open_Screen today looks up a form's default instance by name through CallByName on My.Forms. It makes the form a non-top-level child that fills MainPanel, brings it to the front and returns it. The load routine puts CellsRibbonPageGroup3 at the front of RBN_BACKUP's groups, because that group sits on no ribbon page. Nothing yet links the purchase invoice, opening balance or opening stock buttons into that group. No handler routes those buttons, or the sales invoice and accounts entry buttons, to screens.

The voucher forms need setup before loading. Their Load runs Template and then NewSales_Click, and their comments say the opener must first set TABLE, SalesType_Text, SalesType_Tag and Tag. NewSales_Click builds the next number with InvoiceID from SalesType_Text and TABLE & "_Header". InvoiceID takes the first two letters of the type as the prefix. So an unset TABLE or type would ask the wrong header table and give a wrong prefix.

I put that setup inside Open_Screen, keyed on the upper-cased form name. The alternative is one wrapper per button. My way also gives a command-line launch of MASTER_SALES or MASTER_PURCHASE the same setup. The setup must run before the form is added to MainPanel and shown, since that is when Load fires.

Sales gets TABLE "Sales" and Tag 1. Purchase gets TABLE "Purchase" and Tag 2. Each reads SalesType_Tag from the Master_Account row named 'SALES ACCOUNT' or 'PURCHASE ACCOUNT' through General_Class.SingleInteger. If a default instance is opened a second time, the properties are simply set again. That is harmless, but Load may not fire again for an already-created instance; I should check that.

For routing, one Sales_ItemClick handles all five buttons and switches on e.Item.Name. The opening balance button is still named BarButtonItem31, so the handler must match that exact name. I link PI_PURCHASEINVOICE, BarButtonItem31 and PR_OPENING_STOCK into CellsRibbonPageGroup3 after the group is inserted. I still need to confirm the form names Account_OpeningBalance, Product_Openingstock and MASTER_Accountentry_NEW, because CallByName fails at runtime on a bad name.

A test should click each button and confirm the right form lands in MainPanel. For sales and purchase it should check that TABLE, Tag and SalesType_Tag match the account lookup. It should also check that the first new voucher number carries the SA or PU prefix.